On the add/edit shop site page, submitting a shop with an empty URL field crashes the page instead of showing the usual "请输入完整Url!" alert that incomplete URLs already get. An empty URL should be rejected with the same alert, and the form should stay usable.

The handler pulls a domain out of the URL text `rr`. It takes `a = rr.IndexOf(':')` and `b = rr.LastIndexOf('.')`, then calls `rr.Substring(a + 3, length)` with `length = Math.Max(b - a - 3, 0)`. For an empty string both indexes are -1, so `length` is 0 but the start index is 2. That is past the end of the string, so `Substring` throws. The length already gets clamped, but the start index does not. For a short string with no colon and no dot, the start can also run past the end.

I'll clamp the start with `Math.Min(a + 3, rr.Length)`. An empty `aStr` then splits into a single element, `arr.Length > 1` is false, and the code probably reaches the existing incomplete-URL alert. Adding a separate empty check would duplicate that branch. The same parsing block appears in two handlers in this page, and both need the fix. In the test I'll post `EBtnSubmit` with an empty `txtUrl` and assert the alert appears. I'll place it next to the existing "http://n…" case so the later duplicate-name check and row count still hold.